The code that drives the guide line in PK battles is hard to follow because its local variable names say the wrong thing. The energy-column collection is called `empty`, the crystal collection `empty2`, other camp collections `empty3`, and the chosen target column `bullet`. None of these is empty and none is a bullet. Anyone checking why the guide does or does not show has to work out what each variable really holds. I want names that describe what each variable holds, and the guide must behave exactly as it does today.

Here is what the code does today. In the branch where `cornors` is set to null, it fetches the static role collection through `GetRoleCollectionByType(RoleCollectionType.Static)`. If that collection exists and its first role is an `EnergyColumn`, it loops over the roles and stops at the first active one. That role becomes the target only when it is more than 20 units from the current viewer's role. When there is a target, the guider is enabled and updated toward that role's position.

If there is no static collection, the code looks up the collection that includes a `Crystal`. When that collection is `Camp02`, it scans every other `Camp02` collection. If any of them is inactive or actived, the guide is suppressed. Otherwise the guide shows whenever the viewer is more than 15 units from the crystal center. A separate loop further down returns the first `RoleCollectionViewer` whose collection is `Camp02` and inactive.

The logic is fine. The problem is the names. `empty` holds a live collection that the code indexes right away once it is non-null, so the name suggests the opposite of what it holds. `empty2` and `empty3` only count up from it. `bullet` is the energy column being guided to. The same `empty` name is also used for a `RoleCollectionViewer` in the later loop. A reader could take the two for the same thing, even though they have different types. My plan is to rename them `staticCollection`, `crystalCollection`, `otherCollection`, `targetColumn` and `collectionViewer`. Each name then states its role where it is used, and the existing comments, such as the one about judging the collection by its first role, line up with the names.

I'm deliberately keeping this a pure rename. I could tidy other things here, for example fold the first-active-column loop into a helper or collapse the `show` flag. That would mix a behavior-preserving change with structural edits and make it harder to confirm nothing moved. The thresholds (20 and 15), the `break` placement, the `!=` reference comparison against the crystal collection, and the `IsInactive() || IsActived()` test all stay exactly as they are. Other parts of the codebase are getting the same treatment of placeholder names like `tmp`, `rs3` and `xx`, and this file should follow that pattern.

The main risk is a name clash. C# rejects a local that shadows another local in an enclosing scope. `crystalCollection` is declared inside the scope of `staticCollection`, but the names differ, so they don't collide. `targetColumn` and `otherCollection` are new within their blocks. I still need to check that the class has no field or property with any of these names, because that would make later reads ambiguous to a human even if the compiler accepts it. The `collectionViewer` local sits in a different method, so it is independent of the others. Every use of each old name has to be updated, including the `OnUpdate` calls and the `!=` comparison inside the camp loop. A missed one would either fail to compile or, worse, silently bind to something else.

A test should pin down that behavior is identical. With the static collection active, the guider should aim only at the first active energy column, and only when it is more than 20 units away. In crystal mode, the guide should be suppressed while any other `Camp02` collection is inactive or actived. When shown, it should target the crystal center only beyond 15 units. The lookup should still return the first inactive `Camp02` viewer. A clean compile plus these checks is enough to show the rename changed nothing.